Some guns show no proper name in the game. The Knife and the Bow are set up with no localized display name, so unlike the Minigun, Tromblon, Golden and VIP revolver, they have nothing meaningful to show wherever a gun's name appears. Every gun the player can own should have a translated name so the skin and shop screens read correctly in every language.

In this scene setup, each gun is registered through `Gun(name, rarity, data, key, value)`, and the fourth argument is the localization key for its display name. The Minigun, Tromblon, Golden and VipRevolver pass real `GUN_NAME_*` keys, but Knife and Bow pass `LocalizationKey.NONE`. That is why their names come out empty or unhelpful. The fix that fits the existing pattern is to pass dedicated keys, `GUN_NAME_KNIFE` and `GUN_NAME_BOW`. I don't want special-case name handling anywhere in the UI. The keys and their translations probably need adding to the localization enum and string tables. I still need to check that.

The same gap exists elsewhere. The level guns (Revolver, Blaster) and boss guns (Hammer, Cannon) are built with `GunSkin` and never get a `displayNameKey`. Those need the key assigned after creation, since `GunSkin` takes no key argument. The Revolver can reuse `GUN_NAME_REVOLVER`, which the VIP revolver already uses. Reusing it means the two share one label, and that seems acceptable. A test should walk every registered gun skin and assert its display name key is not `NONE`. It should also check that each key resolves to a non-empty string in each supported language.